After a run is restarted while a burst of pooled particle effects (such as the skier's snow drifts) is still playing, later runs can stop showing those effects. The shared count of live effects never drops back, so the cap stays reached. Effects cut short by a restart, an unload or a destroy should free their place, so the next run plays normally.

Today the static shurikensSpawned counter goes up when an effect takes a slot. It goes down in only one place: inside the CheckIfAlive coroutine, after the particles die and StoreInPool runs. If the scene reloads, or the object is disabled or destroyed before the particles finish, the coroutine stops and the decrement never happens. The static counter outlives the scene, so a dozen leaked slots from one run can keep the cap reached in the next. New effects then probably take the branch that refuses a slot and never play. I'm moving the release into OnDisable, because every way an effect leaves play passes through it: returning to the pool, a scene unload, or a destroy. A holdsSlot flag, set only where the counter is incremented, makes the release happen exactly once. It also keeps effects that never took a slot from decrementing. The coroutine then only stores the effect in the pool.

I still need to confirm that StoreInPool actually deactivates the object. Otherwise pooled effects would never free their slot. A test should spawn a burst of snow effects, restart the run before they finish, then spawn one more and check that it is active.